The data source repository decides which ERP connections are primary, which are the live and test Smart Link Connect (SLC) connections, which are feed connections, and which are post-transaction connections by comparing `DataSourceType` against the bare numbers 1, 2 and 3. Readers have to guess what each number means, and the comments next to them are the only hint. I want these checks to use the named data source types so the intent is obvious and stays in step with the type definitions. Which connections each method returns must not change.

Right now every filter in this repository compares `DataSourceType` against literal integers. `GetPrimaryApiConnection` and the other primary lookups accept a null type or 1 and treat both as the ordinary ERP connection. The live and test SLC lookups match 2 and differ only in `IsPrimary`. The feed connection queries drop anything equal to 2. The connection list builders drop or select 3, which is the post-transaction kind. The add, update and delete paths also test for 2 to decide whether to set or clear `Config.SLCDataSource`. The meaning of each number is spread across inline comments like "smart link connect" and "exclude SLC TEST", and some comparisons, such as the 3 checks, have no comment at all.

Nothing is broken in behaviour. The problem is that the numbers are unexplained and sit in many places, and there is no compile-time link between them and the data source type definitions. The project already has an `ERPDataSourceType` enum with `ERP`, `SLC` and `PostTransaction` members, and this file ignores it. Before I rely on it, I need to check that those members really are 1, 2 and 3. If they aren't, swapping them in would quietly change which connections get selected.

I'll replace each literal with the matching enum member cast to int, for example `(int)ERPDataSourceType.SLC`. Another option is to change the entity's `DataSourceType` property to the nullable enum type so the comparisons need no cast. That would touch the entity model and perhaps its EF mapping, and every other place that reads or writes the property, all to do a readability cleanup. Keeping the property as an `int?` and casting constants leaves the model alone. Inside the LINQ-to-Entities queries, a cast enum constant is just an integer constant, so the generated SQL should be the same as before. I'll leave the comments in place even though they now partly restate the code.

The null handling needs care, because `DataSourceType` is nullable. The primary ERP lookups keep the explicit `== null ||` clause, so untyped rows still count as ERP. The feed and list filters use `!=` against SLC or PostTransaction. On the in-memory lists (after `ToList()`), a null type passes `!= 2` in C#, and the cast does not change that. The feed queries run against the database, and how EF turns `!=` on a nullable column into SQL is the same before and after, because only the constant changes. I won't "fix" null behaviour here; that is a separate question.

Everything in this file that matches on type should be converted together: the primary, SLC and feed lookups, the three config-sync branches in add, update and delete, and both end-of-day list filters plus the post-transaction list. That way no bare 2 or 3 is left behind to mislead the next reader. Other files that compare `DataSourceType` against literals probably exist and still need a look, but they are outside this change.

Tests should pin down selection results, not syntax. Seed one of each kind: a primary with a null type, a primary ERP, a primary SLC, a non-primary SLC, a non-primary post-transaction, and a plain non-primary feed with a server and database set. Then assert what each method returns: the primary lookups return the null or ERP primary and never the SLC one. The SLC live and test lookups split on `IsPrimary`. Feed queries exclude SLC. The end-of-day list includes primaries but not post-transaction secondaries. The non-end-of-day list excludes SLC at both levels. The post-transaction list returns non-SLC primaries plus post-transaction secondaries. A test for adding or updating a primary SLC connection should also confirm that `Config.SLCDataSource` is still set.